After the IEC tag name list is refreshed through UpdateTagNameList_IEC, a bit lamp's tag name and tag address can go out of step. The name array gets the new length and order, but the address array does not. Selecting a tag can then pick up another tag's address or fail with an index error. Both lists should always describe the same tags in the same order, so that each name is paired with its own address.

Right now UpdateTagNameList_IEC builds a new BitLampList._blListTagName from the incoming ArrayList and leaves BitLampList._blListTagAddress as it was. The TagName property setter finds a position Loc and uses it to index both arrays. The comment there says the two must share length and order, and it already admits that this method breaks that rule. If the new list is shorter, longer or reordered, the index lands on the wrong address or runs past the end. UpdateTagBrowserList probably keeps the pair consistent already. So the fix is to make this method rebuild the address array too, not to change how TagName and TagAddress look things up.

I will create _blListTagAddress with the same Count as the name list. For each name I search RegTagListBit for a Prizm3TagStructure whose _TagName matches and store its _TagAddress as a string. If no tag matches, I store string.Empty, so the slot is never null and the arrays stay the same length. A null name in the input still throws later in the setter. I am not changing that here, but the string comparison against null is harmless. The comment in the TagName setter also needs updating. A test should refresh the list with a reordered or resized set of names and check that each name gets its own address, that an unknown name gets an empty address, and that both array lengths are equal.